Property paths through entities break in two cases. A sub-entity that is a subclass of Entite is treated as "not an entity": its properties can't be read through a path like "patient/nom", and "patient/ville" can't be set through it. A property set to null fails badly instead of reporting that the property was not found. Both should behave like an ordinary Entite.

When the path walker goes down a level, it checks `valeur.GetType() != typeof(Entite)`. That exact-type test rejects any subclass of Entite and raises ERR_PROP_INTROUVABLE. When the value is null, the test dereferences null, so the caller probably gets some error other than ERR_PROP_INTROUVABLE. I am changing the check to `valeur is Entite`. That accepts subclasses and is false for null, so a null value now reports "property not found" like any other non-entity. The typed read has a related issue: it falls back to `Convert.ChangeType`, which probably fails when the value is a subclass instance and T is Entite. I will cast directly when `var is T` and keep the conversion only for other types.

For tests, I keep the existing "nom/ville" case. I add a null property "vide" whose path "vide/ville" must return ERR_PROP_INTROUVABLE. I also add a small test subclass attached with SCOR_SetPropHandle. The test writes "patient/ville" through it and checks that "patient/nom" reads back "Dupont".